In the payment matching's import filter dialog, users need to see the stored filters, remove ones they no longer want, and add new ones bound to a particular account. Confirming with OK should delete the removed filters from dbo.tZahlungsabgleichFilter and store the new ones under the chosen account's module. Today nothing reliably carries a removal in the dialog through to the table. As a result, a filter the user has taken out can keep dropping or hiding payments on the next fetch. The wanted outcome is that the stored filters always match what the dialog showed when OK was pressed.

The filter record class, cylatroZahlungsabgleichfilter, can be read through cylatroZahlungsabgleichfilterList.FindAll() and saved. It has no plain, public delete of its own that tells the caller whether a row existed. The dialog, ZahlungsabgleichFilter, takes a DataSource, but nothing I can rely on records which filters the user removed in it. So OK has no way to know which rows to delete. That gap is what leaves removed filters in the table.

I want one object that owns the dialog's list for its whole lifetime. It should load the stored filters, know the accounts a filter may be bound to ("all" first), remember removals, and write everything back on OK. A BindingList of ZahlungsabgleichFilterModel fits because the dialog binds to it directly. The constructor wraps each stored record in a model together with the FilterKonten list, so each filter shows its account by name. A removal goes into a private list, and only for filters that already have a ZahlungsabgleichFilterId above zero. A filter added and then removed within the same session never reached the table and needs no delete. SyncToDatabase deletes the remembered ones, clears that list, and then saves every filter still listed. On the record class I add a Delete that wraps deleteInDB() and returns true when a row went away.

I thought about comparing the loaded ids with the ids still listed at OK time instead of tracking removals. But that means holding a second copy of the loaded state and re-querying or diffing, and tracking at the moment of removal is simpler. The catch is that my Remove hides BindingList's Remove with new rather than overriding it. A call made through the base type or IList, or through RemoveAt, would bypass the tracking. The dialog's Delete button therefore has to call the data source's own Remove, and I still need to check how the dialog wires that button. Overriding RemoveItem would catch every path, and I may prefer it if the dialog removes by index.

Order in SyncToDatabase matters a little. Deletes run first, then saves, so a freshly added filter gets its insert after the old rows are gone. Clearing the removal list after deleting keeps a second OK from issuing the same deletes again. Saving every listed filter, including unchanged ones, is wasteful but harmless. Whether Save skips unmodified records is up to the model and record classes.

The test should drive this through the real dialog against a fake connection. The fake answers SELECT * FROM dbo.tZahlungsabgleichFilter with one stored filter: id 4, module 0, value "Rücklastschrift", action entfernen. It answers SELECT TOP 0 with the empty schema a new record writes into, and answers the INSERT with a new key. After dialog.Show(), the dataListView should hold exactly one item, and one of its subitems should read "Rücklastschrift". That filter's account should resolve to "Alle". Then, as the New and Delete buttons would, the test removes it, adds a filter for account 7 with "PayPal Europe" and action unsichtbar, and calls SyncToDatabase.

The assertions then pin down two things. Exactly one DELETE goes out, with @pk0 equal to 4. The INSERT carries kZahlungsabgleichModul 7, cFilterwert "PayPal Europe" and nAktion unsichtbar. DB.Verbindung is restored to DB.ConnectionFactory in a finally block so other tests keep their connection. The test file needs System.Windows.Forms for ListView, plus the Models, Views and Views.Controls namespaces.